When a draw fails or ends before a backbuffer has been set up, the viewer's cleanup still unlocks the D3DImage, even though it was never locked on that path. The cleanup should unlock only an image it actually locked, so the viewer survives early-failing frames without an unbalanced unlock.

In the finally block, the D3DImage is locked only when d3DImageBackbufferInitialized is true. Inside that branch the whole image is marked dirty, and when required, DelayInvokeAnotherAddDirtyRectHack is called. The Unlock call, however, sits outside the if, so it runs on every exit. If no draw has produced a backbuffer yet, for example because of an exception on the first frame, Unlock is called on an image this code never locked. That unbalanced unlock is probably an error or leaves WPF's lock count wrong.

The fix is to move Unlock inside the initialized branch so it always pairs with the Lock there. I'll also extend the comment to say that the never-locked image is not unlocked either. I considered using a separate "locked" flag, but the existing condition already decides whether Lock ran, so it is the simplest guard. A test should throw during the draw before the backbuffer is initialized and check that the D3DImage is not unlocked. It should also check that the normal path still calls Lock and Unlock exactly once each.